The property-panel files under ClientSolution each declare their own local aliases for the sydetro.iasm helpers, such as Module and Convert, and some also carry imports they no longer use. Those short names hide the framework types of the same name, like System.Convert and, where System.Reflection is imported, System.Reflection.Module. The copies also drift from file to file. I want every panel file to refer to these helpers the same explicit way, so a reader can see at a glance which Module or Convert is meant. The resource lookups, undo snapshots and panel behaviour must stay exactly as they are.

This file builds the alarm-log, multimedia, table-list and table-list-editor property groups. Each group creates a PropertiGroupBox titled with Module.GetAppResource and a resource key such as "__SYS_0183", "__SYS_0038", "__SYS_0601", "__SYS_0602" or "__SYS_0604". For the security, interlock, script and common-effect groups, the EventPropertyChanged handler takes two snapshots of DrawData with Convert.CopyHwCommStruct, rolls Common or GraphicLayer.FigureEffects back to the Before value in the first, and passes both to UndoListManage. Module and Convert are not the framework types here. They come from two aliases at the top of the file that point at sydetro.iasm.Module and sydetro.iasm.Convert.

The trouble is the aliases themselves. An alias named Convert hides System.Convert for the whole file, so anyone who later wants System.Convert.ToInt32 gets the sydetro type with no warning. Module does the same to System.Reflection.Module in files that import System.Reflection, and at least one sibling form does import it. The same pair of aliases is also repeated in several sibling panel files, and some of those files carry leftovers: a RibbonButton alias, an Xceed PropertyGrid attributes import, sydetro.common, sydetro.ExtensionObject, sydetro.PublicEnum and sydetro.Windows.

I could keep the aliases and rename them to something distinct. That would still leave one local convention per file, and a reader would still have to scroll up to learn what the name means. Writing the full sydetro.iasm.Module at every call site is unambiguous but noisy in lines that are already long. The file already has `using sydetro;`, so the middle path is to drop both aliases and write iasm.Module and iasm.Convert at each use. The call site then says where the helper lives without the full namespace. I will do the same in the sibling files and remove the imports they no longer need while I am there.

There is one point to check before relying on this. A `using sydetro;` directive brings in the types of sydetro, not its child namespaces. So iasm.Module only resolves this way if iasm is a type declared in sydetro, with Module and Convert nested inside it. That is probably the case, since the aliases read sydetro.iasm.Module, but I need to confirm it. I also need to confirm that no ClientSolution.iasm exists, because a name in the enclosing namespace would be found before anything the using directive imports. If either check fails, the build breaks in every file at once, which at least makes the problem obvious.

The work is mechanical but wide. Every Module.GetAppResource call and every Convert.CopyHwCommStruct call in each affected file has to be qualified, including the overloads in the sibling files that pass extra empty strings. The keys, default Korean captions and generic type arguments must stay untouched. Some of these files also assign the result of the generic CopyHwCommStruct to a variable after a needless new instance; that is unrelated, and I will leave it alone. For each removed import such as sydetro.common or the Xceed attributes, I need to confirm nothing in the file still uses it. Other files outside this set may rely on the same aliases and should get a look.

Behaviour should not change, so the main test is a clean build of the ClientSolution project. After that, a quick manual pass is worth doing: open the property panel for an alarm log, multimedia item and table list, check the group titles show the same captions, make a security or common-effect edit, and undo it. The undo should restore exactly the prior Common or FigureEffects, which pins down that the snapshot calls still reach the same copy routine.